In the alliance test, the local invite helper names its argument `id2`. Next to variables like `me`, `third` and `id`, that name says nothing about what the value is. The parameter should be renamed to show that it is the id of the person being invited, so the test reads clearly.

The test defines a Func<int, string> called `invite`. It takes an integer, passes it to G.allianceService.SendInvite, and waits for a callback string such as "invited" or "in one". The parameter is called `id2`. That name only suggests some second id. The reader has to look at SendInvite to learn that it is the target person's id. It also sits near `id`, which is used with Apply, and that invites confusion between the two values.

I am renaming the lambda parameter to `personId`. A lambda parameter is local, so nothing outside the expression depends on it. The callers, such as invite(third), stay exactly as they are, and so does the behaviour. I am not touching SendInvite's arguments or callbacks. No new test is needed: the existing assertion that invite(third) returns "invited" already covers the helper.